Some calls in the shop and pack carousel scripts carry redundant casts. GetComponent<Button>() and the generic Instantiate already return the right type, yet the results are cast again with "as". This clutters the code and may trigger IDE or compiler warnings. It should be tidied up with no change in behaviour.

In ParentsShopCarousel the loop that fills each shop item finds the "Frame" child and calls GetComponent<UnityEngine.UI.Button>(). It then casts that result with "as UnityEngine.UI.Button" before handing it to AddListener together with the index i. The generic GetComponent already returns Button, so the cast does nothing. It is noise and likely the source of a redundant-cast warning.

The same pattern turns up elsewhere. BuyViewController casts Instantiate(ProgressTrackObject) to PackProgressTracker, and ParentsMyPackCarousel casts Instantiate(CarouselItem) to GameObject. Both of those probably already go through the generic overload, so I want to clean them up together. I'll only drop the casts and leave the call structure alone. That keeps the types, null handling and listener wiring exactly as they are. A null from Find or GetComponent behaves the same either way. I don't need a new test, only a check that the project still compiles.